The agent slowly leaks native resources while it runs. Setting the IPv6 DisabledComponents value opens a chain of registry keys and never closes any of them. Each local or domain group lookup creates directory contexts and user objects and never releases them. The session username lookup does not always free the buffer that Windows returns. Over a long uptime this builds up handles and memory. Please make these paths release what they acquire while keeping behaviour the same: the same registry value written, the same comma-separated group strings, and the same usernames returned.

Today the DisabledComponents write calls OpenSubKey five times in a row, from System down to Parameters. Only the last key is opened writable, and none of the intermediate RegistryKey objects is kept in a variable, so nothing closes them. They stay open until the finalizer happens to run. The local group lookup builds a PrincipalContext for the machine and a UserPrincipal from FindByIdentity and disposes neither. The domain branch does the same against Environment.UserDomainName. Both types hold native directory handles, so every call that resolves groups leaves them behind. In the username function, a WTS buffer pointer named user is set back to IntPtr.Zero in one branch. On the paths where it is still non-zero at the end, nothing calls WTSFreeMemory, so that buffer leaks.

For the registry write, I open Parameters directly with the single path System\CurrentControlSet\Services\TCPIP6\Parameters, writable, and wrap it in a using block. That leaves one handle instead of five, and it is closed deterministically. I prefer this to keeping the chain and disposing each step, which would need five nested usings for no gain. If the key is missing, OpenSubKey returns null and the SetValue call throws, which still lands in the surrounding catch the same way a broken chain does now.

For both group lookups I stack two using statements, one for the context and one for the user, and move the existing bodies inside unchanged. That includes the early returns in the local version. A using over a null UserPrincipal is legal in C#, so the existing user == null check still works from inside the block, and the return of groupString is evaluated before disposal, which runs in the finally the compiler generates. The trailing-comma trimming stays exactly as it is. The domain branch still calls user.GetGroups() without a null check. I am not changing that behaviour here, but it deserves its own look. The results of GetGroups are also disposable, and I should probably check whether they need the same treatment.

For the WTS buffer, I add one check after the query logic: if user is not IntPtr.Zero, call WTSFreeMemory. The existing branch already resets the pointer to IntPtr.Zero, probably right after freeing it there, so this check should not free it a second time. I need to confirm that every path that frees the buffer earlier also zeroes the pointer, and that username has already been copied out as a managed string before the free.

Related work elsewhere covers the ignored-username matching, which should skip blank entries and trim the rest. It also covers registry reads, which should return null instead of an empty string as the default, and the event log fallback, which must not throw. These are small robustness changes of the same kind. Tests should pin down that the DisabledComponents value still ends up in the Parameters key, that the local and domain group strings come back identical with no trailing comma, that an unknown local user still yields an empty string, and that the resolved session username is unchanged. A repeated-call loop that watches the process handle count would show whether the leaks are gone.